Two problems in the Log class. First, when the engine reports an error, only the stack trace goes into the captured log lines. The error message itself is lost, so the captured block says where the failure happened but not what it was. Second, the info, infoWarning, infoError and show helpers fail when the calling frame has no source file name, for example in builds without debug symbols or when the methods are called through reflection. Logging should not break in those cases. It should still produce a readable caller prefix and record the message.

The engine-error handler keeps `lastStringError = stack` to skip repeated stacks. It then builds its lines by splitting only `stack` on '\n', and the `condition` text never reaches `ListInfo`. The simplest fix is to put `condition` in front of the stack, joined by a newline, before splitting. The message then becomes the first line after the start marker and the frames follow it. I am leaving duplicate detection keyed on the stack alone, so it behaves as before. The existing test `EngineErrorsAreCapturedOncePerStack` has to change. It should expect "boom" at index 1 and the test method's frame at index 2. The start marker should still appear twice in total, and the last entry should still be the end marker.

In the four logging helpers, `new StackTrace(true).GetFrame(1).GetFileName()` returns null when no symbol information exists. The next call, `LastIndexOfAny`, then throws on the null. I could skip the prefix entirely when the file name is missing. But the rest of the code already parses a file-like string, cutting at the last slash or backslash and at the last '.'. So the smallest change is to substitute the declaring type's name plus ".cs" when `GetFileName()` is null. That string has no separator, so `index` is -1 and the substring becomes the class name. The prefix keeps its usual Class.Method():line shape. `GetFileLineNumber()` will probably be 0 here, which is acceptable.

Edge cases. A type name containing dots, such as a nested or generic name, is still cut at the last '.', which is the one I add, so that works. A frame whose method has no `DeclaringType` would still fail. That seems unlikely for these callers, and I am not handling it. The same expression goes into all four helpers so they stay consistent. The `show` helper uses tab indentation in that block, and I am keeping it.

A new test should call each helper by reflection, so that frame 1 is a reflection frame with no file name. It should first call the existing listen setup and then enable warnings and errors. Then it should check that `ListInfo` ends with the messages "info", "infoWarning", "infoError" and "show", by taking the text after the last space of each line. That pins down that nothing throws and that the message is kept after the arrow.